Opening a self-serve item from the form screen crashes when the row's content has no "ssId" entry. The comment there already says a missing or non-numeric ssId should leave the id at zero. The screen should open anyway with an id of zero instead of throwing.

Right now the handler builds a SelfServe model from asociatedRow.data.content. It reads "requestType" with a null-conditional, so a missing key yields null. For "ssId" it calls ToString() directly on the result of GetValueOrDefault, so a missing key throws a NullReferenceException before int.TryParse ever runs. The comment above that line promises zero on a missing value, and the code does not keep that promise. Changing the call to ?.ToString() passes null to int.TryParse, which returns false and sets ssId to 0. That matches how a non-numeric string is already handled. I keep TryParse rather than adding an explicit key check, because it already covers both cases.

The "title" lookup has the same direct ToString() and can still throw when the key is absent. That probably needs its own decision about a fallback name, so I leave it for now. A test should build a row with no "ssId" key and confirm SSId ends up as 0 without an exception. It should also check that a numeric string still parses.